The EAS (Easter bunny) minigame has no test that plays it from start to finish, so a regression in its bunny could slip through unnoticed. I want one scenario, in the same style as the other minigame tests, that starts the game with a tap, lets the bunny run on the ground, makes it jump, collects an egg, bounces off the mushroom to the next level, then lets it fall. It should check the score and confirm that the game ends without errors.

The bunny runs once the first tap starts the game. Its Move adds speed × deltaTime × speedFactor to x, with speed 10 and speedFactor 60. It jumps with a vertical velocity of 2200, collects eggs worth 25, and reverses at the mushroom. The game ends when it drops far enough below the lowest platform. The scene builder places the bunny at x −200 on the first platform and gives it a ground sensor that touches the ground layer. So after the start tap and ten frames, I can bound x between ten and eleven frames' worth of movement, assuming the host's fixed 0.02 step. The extra frame covers the tap frame itself, and I allow a unit of slack either side. I also assert that the bunny is grounded at that point.

I drive input through a small helper. It sets one touch, runs a frame, then clears the touches, so a tap does not repeat. Real collisions with an egg and the mushroom would depend on layout and timing. Instead, I send OnTriggerEnter2D directly with each object's collider. That keeps the test deterministic while still going through the bunny's own handler. For the mushroom I record the highest platform first. Afterwards I check that speed is negative, that the spawner no longer faces right, that currentLevel is 2, and that new platforms sit roughly 1200 higher, with 100 of tolerance.

The opening platform count is random. The range 7 to 9 matches the long first platform, five to seven more, and the mushroom's platform. To end the run I move the bunny to minY − 900, which is past the fall limit, and run to the summary. The score there must still be 25, and Host.Errors must be empty.